The "インポート一覧" confirmation window that appears when importing columns from a file needs to open reliably: setting up its state icon list must not fail. The window also needs to react when it closes, including through the title-bar close button, so that the result of the import review is applied or discarded properly.

The designer code loads imageListState from the "imageListState.ImageStream" resource and then names entries by index: SetKeyName(0), SetKeyName(1), SetKeyName(2) and probably one more. SetKeyName needs an image at each index. If the resource stream holds fewer images than that, InitializeComponent probably throws before the form ever shows. I can't regenerate the resource here, so I will append four blank 16x16 bitmaps through Images.AddRange just before the SetKeyName calls. If the stream already has real images, the blanks land after them and the keyed indices still point at the real icons. If it has none, the state icons show up empty rather than crashing the form. The better long-term fix is to put proper images into the .resx.

Model.ImportFile now puts the imported columns into DocModel.Columns while this dialog is open. It restores the previous list unless ShowDialog returns OK. The form therefore needs a hook on closing, so I will wire FormClosing to a handler in the code-behind, and that handler still has to be written. A test should open the form without an exception and check that closing it without confirming leaves the document's original columns in place.